A user module record cannot be stored or passed on through binary serialization with its contents intact. The type is not marked for binary serialization, and even if it were, the add-ons and key values of a module would be dropped. A module that has been copied, cached or sent across a boundary this way loses those entries. Binary serialization should keep both dictionaries. Data written before this fix must still load, and the XML and JSON formats, which carry these entries as arrays, must not change.

Right now CustomerUserModuleBase_V1 has no [Serializable] attribute, so binary formatters reject it outright. Both dictionary fields, _AddOns and _KeyValues, are marked [System.NonSerialized]. Their comments say the data travels only through AddOnsArray and KeyValuesArray. Those arrays work for XML and JSON, but they do nothing for the binary path. The record is binary-serializable in name only: once marked, it would still lose the add-ons and key values.

I'll mark the class [Serializable] and change both fields from [NonSerialized] to [OptionalField]. The formatter then writes the dictionaries as part of the object. Streams written before these fields were serialized, which have no entry for them, still deserialize, and the fields simply stay null. I could drop the attribute entirely, but then older data without these members would fail to load. I could also binary-serialize only the array forms, but that would duplicate state and need custom callbacks. The existing code already treats null dictionaries as possible, since _AddOns starts as null and _KeyValues has no initializer, so the null case after an old stream is not new. I'll also update the class summary and the field comments to say the arrays matter only for XML and JSON.

Several things still need a look. UpdatableEntry has to be serializable itself or binary serialization still fails. CustomerUserModuleAddOn_V1 and KeyValue_V2 must be serializable too. The dictionary properties are probably already excluded from XML and JSON, so those formats stay the same, but I should check.

Tests should cover three cases. A binary round trip must keep every add-on and key value. An old stream without these fields must load with null dictionaries. XML and JSON output must be unchanged.